The main-UI countdown for the opera house theatre buff is wrong. It is set from the server's buff finish time, which is an absolute timestamp, so it shows a huge value instead of the seconds left. It should show the real remaining time until the buff ends.

Right now, when the theatre response comes in, OperahouseSystem assigns OverTimeMainUI by casting server_response_theatre.buff_finish_time to int and then to float. That value is a point in time from the server, not a duration, so anything that counts OverTimeMainUI down or displays it is working with a timestamp. The fix is to subtract GameData.mServerTimestamp from the finish time, which turns it into the seconds left from the server's own clock. Using the server clock instead of local device time avoids drift when the client's time is off. I'm keeping the int cast on the finish time.

The timers and events set up just before this (JiShiOpen, JiShiOpenMianUI) are built from the fixed 1200-second value, and I'm leaving them as they are. Event 142 is still sent with their remaining times, not OverTimeMainUI. Edge cases: if the finish time is already past, or mServerTimestamp is stale, the result can be zero or negative. Whoever reads OverTimeMainUI probably needs to be checked for how it handles that. A test should check that OverTimeMainUI equals finish time minus server timestamp, for example 1200 when the finish time is 1200 seconds ahead.